In mode 1, finishing the last side of a level misbehaves. The win sequence can fire more than once, which shows things like the pause ad repeatedly. Frames where no ball exists, between sides or after the win, throw NullReferenceExceptions because the manager tries to set the ball's speed. The win should run exactly once and those frames should run cleanly.

Today Update forces the Player's Move and SwipeLogger speed every frame from gameStarted, and it looks the Player up by tag without checking the result. When the ball has been destroyed, between faces or once the level is won, FindGameObjectWithTag returns null and the GetComponent call throws. Separately, the "Complete" tag count is checked every frame. While it stays at zero and gameOverCheck is true, StartCoroutine("GameCompleted") starts again on each frame, so the win runs several times.

I'll guard both speed branches on the Player actually existing rather than restructuring the game-state logic. For the win, I'll reuse the existing gameOverSound field as a once-only latch. I set it just before starting GameCompleted and require it to be false before entering the zero-count block. I still need to check that gameOverSound is reset when a level reloads, or the next win would be blocked. NextFace can still be started several times. I'll note that in the comment and leave it unchanged here. The other changes to SwipeLogger handle the stale swipe subscription and the raycast order. The test should assert that "showPauseAd:" appears exactly once and that no NullReferenceException is logged after a win. It also needs the audit flag set to false so the ad path runs.